When frmMeeting loads a meeting whose MeetingText was saved as RTF under Mono, the RichTextBox shows it as plain text or reconverts it. Mono ends the RTF with LF only, not CR LF. RTF text should be recognized whichever line ending it carries.

Right now frmMeeting decides that MeetingText is RTF when the trimmed text starts with "{" and its third-to-last character is "}". That test is tied to a trailing CR LF, which Trim keeps because it strips only spaces. Mono's RichTextBox writes a lone LF, so the "}" sits second-to-last and the check fails. The stored RTF then goes through the plain-text path via frmMain.rtf instead of being assigned to rtf0.Rtf.

I'll strip trailing CR and LF characters, then test EndsWith("}"), keeping the leading "{" check. That covers CR LF, LF alone, and text with no line end at all. Counting a fixed offset from the end would only trade one platform for the other. The Len >= 3 guard stays, so short values are still plain text. The same third-last test probably appears in the other memo loaders and needs the same fix. A test should load "{\rtf1 x}" with CR LF, with LF, and with no line end and expect the RTF path each time, and load plain text ending in a newline and expect conversion.